When the cash register sends a receipt to the PHP server for display, receipt text containing characters such as &, #, +, %, line breaks or Czech letters does not arrive intact. The server receives a cut-off or altered receipt and still answers "OK", so nobody notices. The full receipt text and DIC should reach the server unchanged. While fixing this, settings and response streams should be closed even when reading fails. A stored SMTP port of 0 should also fall back to the default, as negative values already do.

In sendReceiptToPhpServer the request URL is built by joining pathToPhpServerForShowReceipt, "?DIC=", settings.DIC, "&receipt=" and receiptText as plain strings. The POST body is empty, so everything travels in the query string. Any receipt text with a note in it breaks this. An "&" ends the receipt parameter early, and "#" starts a fragment that never goes to the server. A literal "+" is read back as a space, a bare "%" makes a bad escape, and CRLF or "č" leaves the request in an undefined state. The server gets a mangled receipt, and success is judged only by the exact "OK" body, so the loss goes unnoticed.

The smallest fix is to URL-encode each value with System.Net.WebUtility.UrlEncode before joining it. That keeps the endpoint contract unchanged: same method, empty body, same parameter names. I thought about moving the fields into the form-urlencoded POST body, since ContentType already says that. But the PHP script probably reads these values from the query, and that would need checking first, so I keep the query string. UrlEncode writes spaces as "+" and other bytes as UTF-8 percent escapes. PHP and HttpListener should both decode that back to the original text. I encode the DIC too. It is normally plain alphanumerics, but it is user-set.

I am also fixing stream handling nearby. The two XML settings loaders open a FileStream, deserialize, and only then call Close. If Deserialize throws, the exception goes to the catch and the file stays open until garbage collection, which can block a later save. Wrapping both readers in using closes them on every path. The same goes for the web response: if ReadToEnd throws, nothing closes webResponse. So I put it in a using block and declare webString outside so the "OK" check still sees it. The inner reader and stream closes can stay.

The SMTPport default currently applies only when the value is below 0. A port of 0 is never valid, and it is probably what an older settings file without this field deserializes to. So the check should be <= 0 to fall back to 25 in that case too.

For tests, the existing helper hard-codes "ID1-121Kc", so it needs to take the receipt text as a parameter, and current callers pass that value. The success test should then send a text that hits every troublesome case at once, for example "ID2 Kč 121\r\nA&B #3 + 50%". It should assert that no error dialog appears and that the receipt parameter the listener parses equals the input exactly. The existing case, where "OK\n" counts as failure, must still show the "Chyba ukládání účtenky na www server" dialog and log the error.